The quality-definition repository still classifies parameter input categories with an older enum, QualityInputCategoryType, and checks FLOAT and INTEGER. Elsewhere the code now uses QualityInputCategories, where data-field-backed inputs are DataField and QualityDataField. Create and update should recognise the same data-field categories as the rest of the system, so that parameters store the correct input id. Right now the two places can disagree.

On create, this repository sets parameter_input_id to the ParameterBaseDataField id when the category id equals QualityInputCategoryType.FLOAT or INTEGER. Otherwise it uses the ParameterBaseMessage id. The update path applies the same rule, and a comment there says it uses the same category rule as on create. The other code that works with these categories, the derived-calculation generator and the sibling repository, now uses QualityInputCategories. There, DataField and QualityDataField are the data-field-backed inputs. This file still compares against the old enum. That leaves the two sets of checks tied to a separate set of integer values, which probably no longer means the same categories.

I am swapping both conditions to DataField or QualityDataField and keeping the create and update checks identical, as the comment describes. The sibling repository also sends TimeServer to ParameterBaseDevice. I am not adding that branch here, because this code does not handle device parameters, so TimeServer parameters still fall into the message branch. That may be worth a separate look. The old QualityInputCategoryType may still be referenced elsewhere, so that also needs checking. Tests should confirm two things. A DataField or QualityDataField parameter must store the data-field id on both create and update. A Message parameter must store the message id. An update that changes the category must also switch which id is stored.